Users who did not create a record can sometimes edit it without the "edit others' records" permission. When the config lookup for the editing user finds nothing, it comes back as a list rather than null. So the permission check treats "no setting" as "allowed". Only a real matching config entry should grant the bypass.

In the update path, when UpdatedBy differs from the record's CreatedBy, the code asks DTO.Config for an 'EditOthersRecords' entry for the updating user. If the result is not null, it returns prevData right away. That skips the later UserData lookup and the check that the creator is an active, non-deleted user. DTO.Config probably returns an empty list rather than null when no rows match. If so, the bypass fires for everyone, and the creator check after it never runs. The fix is to require config.Count > 0. I prefer this to changing DTO.Config to return null on no rows, because other callers may already rely on getting an empty list back.

The same null-only check appears in many sibling model services. Some test != null and some test == null. Each needs the matching Count test so "empty" means "no permission". A test should cover three cases. With an empty config list and an active creator, the caller gets the check after the bypass instead of an early prevData. With a real entry, prevData comes back early. With null, it behaves the same as with an empty list.